Nothing checks what happens when a firmware file contains an empty line. A blank record must never reach the device. The controller should refuse such a file and report failure, so a malformed or hand-edited file cannot half-update the firmware.

The existing tests load a firmware file built by the `Firmware` helper through `device.Controller.LoadFirmwareFile` and follow the reported steps through to `FirmwareUpdated`. None of them feeds the loader a file with a stray blank line. Editors and copy tools often add a trailing newline, so this is a realistic case. I expect the loader already rejects it, but nothing pins that down. A later change to how lines are read or split could quietly start sending an empty record to the device.

I want a test, not a code change. I take a file that `Firmware(false)` produces, which is otherwise normal, and append `Environment.NewLine` so the blank line is the only defect. I connect through `DeviceHost` as the other tests do, then assert that `LoadFirmwareFile` returns false. The blank line sits at the end of the file, which is probably the most common form. A blank line in the middle of the file is probably worth checking as well, and so is whether the device received anything before the loader refused.